Many gameplay scripts, including the concrete buff actions, carry long lists of `using` directives for namespaces they no longer reference. Examples are weapon timing, investigation, timers, resource helpers and controller regions. The clutter hides the real dependencies of each file and adds noise to reviews and IDE warnings. Clear out the unused imports so each file names only what it actually uses, with no change in behaviour.

This concrete buff file pulls in about a dozen namespaces that its body probably no longer touches. They are Defines, the XEngineExt resource utilities, the xGameEngine investigation and timer namespaces, the whole xGameUtility.Weapon family (GCommand, Skill, Timing), the AI actions, the generic concrete buffs, the CharactorRegion, Package and ConcreteCharactor.Controller namespaces. These look like leftovers from copy-pasted file headers shared across the ConcreteBuff folder. Sibling buff files and the skill-effect invokers have the same stale blocks, so I'm cleaning them in the same pass rather than one file at a time.

I'm only deleting directives, besides swapping `using xGame;` for `using selneRo;` in one file, not reorganising or sorting the ones that stay, to keep the change trivially reviewable. The real risk is a directive that is only needed for an extension method or a type name that the IDE's unused analysis misses. Reflection-style string lookups are fine, because using directives don't matter there. An ambiguity could also quietly resolve differently once a namespace is gone, for example if both Weapon and another namespace define the same extension method name and dropping one changes which one is bound. So I keep the ones the file visibly relies on: the FSMController and ConcreteController namespaces, GameStrategy.Combat and the Skill namespaces. The check is simply that the whole project still compiles with no new warnings or errors. Existing buff behaviour tests should pass unchanged, since nothing about runtime logic moves.